The navigation drawer's "My Listings" and "Watched" items do nothing when tapped: the drawer stays open and no screen appears. Tapping either should open its screen in the main content area, as Search does. Users need a way to reach their own listings and their watchlist.

The drawer's item-selected listener has a switch that covers cases such as nav_search and nav_about. It has no case for nav_my_listings or nav_watched, so those items fall through unhandled. The existing drawer test lists them among the items whose PerformIdentifierAction returns false and leaves the drawer open. I'll add cases that swap MyListingsFragment and WatchedListingsFragment into frame_container, the same way SearchFragment is placed. Launching them as separate activities would break from how the other fragment screens are opened.

Those two ids then have to come out of the "does nothing" assertion in the drawer test, or it will fail. New tests should show that each item opens its fragment and that the page lists rows and reacts to taps. On the watched page I'll pass false for ShowChecks. To let tests add rows directly, I'll make the page's viewModel internal.